Applying session data to a new virtual device can fail, and when it does the failure is not logged or reported. Such failures should be published to the application's exception log with a clear title and description, so users and support can see what went wrong. Separately, refreshing virtual device visibility needs to lock on the same dedicated object that other code uses to guard the matched location rows.

The block that applies session data to a new virtual device has a try with only a finally. Any exception raised there skips HideMatchStatus and falls through the finally. No code reports it anywhere, so the failure is silent or surfaces somewhere unhelpful. I want a catch that publishes an InsertExceptionEvent through _eventAggregator. It takes a LogExceptionInfo titled "Session Apply Exception" with a short description and the exception itself. That is the same channel the rest of the view model probably uses, and I would rather report there than rethrow from an async continuation. The existing finally cleanup still runs afterwards. A test should force the apply step to throw, then check that the event is published once with that title and that the finally logic still executes.

RefreshVirtualDeviceVisibility currently locks on _matchedLocationRows itself, while _matchedLocationRowsLock seems to be the intended guard. I'll switch it to that object. I still need to check that every other access to the collection uses _matchedLocationRowsLock. Otherwise mixing the two locks gives no mutual exclusion.